The cache-busting code that scans content for asset file references has some small clutter around the reference-matching loop. A helper that decides whether a matched path really points to an asset takes a parameter it never reads. There are also one-use local variables that only restate a value already at hand. Please tidy this so the signature shows what the check actually depends on and the loop reads more directly. How references are found, checked and rewritten must not change at all.

Inside the loop that walks every case-insensitive occurrence of originalFileInfo.Name in content, I keep indexLength just to pass index plus the name's length to GetPathAfter. It is used once, so I can compute it inline. IsPathValid is called with pathBefore, originalFilePath, assetFile and sourceFile. From its summary and its body, it resolves the directory part of pathBefore against the directory of originalFilePath and compares the result with the asset's directory. The fourth parameter, sourceFile, is never read. Inside the method, pathBefore is also copied into a local named path, and that local is only split on forward and back slashes.

I will drop the sourceFile parameter rather than leave it "for later". An unused argument suggests the validity check depends on the referencing file, and it does not. Before removing it I want to confirm nothing else calls IsPathValid with four arguments. The method is private static, so any such caller would be in this class. I will also split pathBefore directly and get rid of the copy.

The outer loop has its own path variable, which stays, since it is a different thing. None of this changes behaviour. Root-relative references beginning with "/" or "~/" still resolve against SourceRootPath. Invalid matches still advance by searching again from index + 1. Existing tests on reference rewriting, covering relative, root-relative and mismatched-directory paths, should pass unchanged. That is the thing to pin down.